In ccStadiumRow, the crowd's bounce and cheer heights are computed from CHEER_INTERVAL, a timing constant. The intended lifts are 0.1 and 0.2 units. Any retuning of cheer timing would silently move the crowd. The heights should be independent of the cheer timing.

Today the start-up code records _crowdBasePosition from the first crowd renderer's y. It then sets _crowdBouncePosition to that plus CHEER_INTERVAL and _crowdCheerPosition to that plus twice CHEER_INTERVAL. The comment says the bounce lifts 0.1 units and the cheer 0.2, and that the step "reuses the cheer tick length". So a time value is doubling as a distance. That only works as long as the interval happens to equal 0.1. It also makes the offsets hard to read and fragile.

I will write the 0.1f and 0.2f lifts directly and drop the line in the comment about reusing the tick length. I am not adding a new shared constant, because other spots in the project are likewise moving away from borrowed constants toward plain values. The timing uses of CHEER_INTERVAL elsewhere stay as they are. A test should check that the bounce and cheer positions sit exactly 0.1 and 0.2 above the base y, whatever CHEER_INTERVAL is set to.